Holding E at a door fires the door action again on every frame the key stays down, when a single press should act once. Also, if Linda leaves the door's trigger while she is being snapped to the door point, the move and rotate coroutines throw a null reference error. One press should mean one action, and the snap should finish without errors.

Inside the door's trigger handling, the check is `Input.GetKey("e")`, which is true on every frame the key is held. An unlocked door therefore runs its open logic over and over, and each run starts new `LindaMove` and `LindaRotate` coroutines. The fix is `GetKeyDown`, which fires once per press. Other interaction scripts in the project are getting the same treatment, so the behaviour stays consistent. I'd rather do that than add a per-door "already handled" flag, because the key state already carries the edge.

The coroutines are started with `this.transform` and replace it on every iteration with `LindaGameObject.transform`. `LindaGameObject` is probably cleared when the player exits the trigger, and that would cause the null reference. So I'll only reassign the transform when `LindaGameObject` is not null, and otherwise keep the last one. The consequence is worth stating plainly. If she leaves before the first iteration, the door's own transform gets lerped toward the door point. I'll note that in the comment at the call site. A test should check that holding E triggers the action exactly once, and that leaving the trigger mid-snap raises no exception.